When a microphone correction is applied, every correction coefficient is forced to an integer before it goes into the left and right DSP filter arrays (Par_TFilL and Par_TFilR). Any fractional part or wider range the correction data carries is lost, so the filter the DSP receives can differ from the one the calibration describes. The coefficients should reach both filter arrays exactly as the microphone correction provides them. While in this area, the recording-level gain settings should read as plain values without noise that suggests a conversion is happening.

Right now the loop that applies a microphone correction walks from 0 to mc.Length() and calls SetDspParArray on both "Par_TFilL" and "Par_TFilR" with (int)mc.MicCorr(i). That explicit cast means whatever type MicCorr returns is narrowed to int on the way to the DSP. If MicCorr yields a floating or wider value, which the cast strongly suggests, every coefficient is truncated toward zero or wrapped. Left and right get the same truncated value, so the error is symmetric and easy to overlook, but the filter shape is still wrong.

The fix I want is to pass mc.MicCorr(i) straight through and let the parameter-setting side take the value in its real type. That only compiles and means something if SetDspParArray accepts that type, so the setup interface probably needs a matching overload, or the correction type's accessor needs to return the type the DSP really expects. I still need to look at how the setup interface stores and sends array parameters, and change it there, rather than scaling or rounding in this loop. Rounding here would be a smaller change, but it would still throw away precision and keep the conversion rule in a place that does not know the DSP's format. Putting the rule next to the DSP parameter encoding keeps it in one place for every caller.

The gain settings in the MaxRecordingLevel switch, from Max140dB down to Max50dB, pass integer literals such as 256, 8095 and 64009 through a redundant (int) cast. Those literals are already int, so dropping the cast does not change behavior. I am doing it so the remaining casts in this file mean something, and so a reader does not assume the gains are converted the way the correction coefficients were. The Swi_SndOR calls, which pick highFilter for 140 down to 100 dB and lowFilter for 90 down to 50 dB, stay as they are.

There are edge cases to check. If overload resolution now picks a different SetDspParArray or SetDspPar, an integer literal could bind to the new overload instead of the int one. I need to confirm the gain calls still reach the int version. I also need to decide what happens when a correction value falls outside what the DSP can represent. Other callers of SetDspParArray that still cast should be reviewed to see whether they hit the same truncation. The normalHighPassFilter and extendedHighPassFilter assignments after the loop are not affected.

A test should load a microphone correction whose coefficients have fractional parts or values beyond int range. It should apply the correction, then check that both Par_TFilL and Par_TFilR hold each coefficient at the same index, exactly as MicCorr returns it. A second check should set each MaxRecordingLevel and confirm Par_GaiSOR still gets the same integer gain and Swi_SndOR the same filter choice as before.